The employee DTO sets default values for its reference fields (department, profile, city, country, nationality, academic degree, scales/services, cost center, and the employee's own id, preferences and superior) by parsing Guid strings written inline. The same strings are repeated across fields and across other DTOs, such as the movement record's employee id. Two of them differ by only one character. Copying or editing them by hand invites silent mismatches. Each default should come from one named, shared definition, so the values stay consistent everywhere and can be read at a glance. No default value should change.

Today every Guid-typed property in the employee DTO gets its default from a literal string passed to Guid.Parse. IdEmployees, IdEmployeePreferences and IdSuperior all use the same "2f890c23-…" literal. IdentityTicketCity, City and WorkCity share the "34e64f4f-…" literal. PassportCountry and Country share "45eebe60-…". The doc comments exist mostly to warn readers about these pairings. The comment on IdCostCenter says its Guid differs from IdDepartment's only in the last digit and warns to keep the two apart when editing. With the values typed inline, the comments are the only thing tying the copies together.

The real problem is duplication with no single source. The employee default Guid also appears in another DTO, the movement record, where IdEmployee uses the same value. That DTO also has its own literals for movement type, device, user, door and direction. If anyone changes one copy, the records quietly stop agreeing. A one-character typo in a repeated literal would still parse as a valid Guid, so nothing would complain.

The fix I want is to parse each default from a named string constant on a shared Oids holder. Examples are oidEmployee, oidCity, oidCountry, oidDepartment, oidCostCenter, oidProfile, oidNationality, oidAcademicDegree and oidScalesServices. The movement DTO would use the same approach with oidMovimentsTypeEntryWork, oidDevices, oidUsers, oidDoors and oidMovimentsDirectionEntryExit. I keep Guid.Parse at each property rather than exposing ready-made Guid fields. That keeps every property's shape the same as today, and string constants can be true const values. An option the code itself hints at is reusing one property's default inside another's initializer. That would not work for instance property initializers, and it would hide the relationship rather than name it. Whether the Oids holder already has all these names, or needs them added, still needs a look across the project.

The main edge case is the near-duplicate pair. oidDepartment and oidCostCenter must keep their current distinct values, ending in …33 and …32 respectively. If someone merged them by mistake, cost center defaults would point at a department. Likewise, IdEmployeePreferences and IdSuperior should keep pointing at the employee default, as the comments describe, so they map to oidEmployee, not a new constant. Each constant has to hold exactly the literal it replaces. Otherwise defaults shift for any record built without lookups. The string must also stay a valid Guid format, or Parse will throw during construction.

The doc comments stay accurate, because the sharing they describe is unchanged. Now it is also visible through the constant names. Non-Guid defaults such as Initials, RecicleDate, Quadro and the int flags are untouched. Other DTOs or code that still use these literals inline would probably benefit from the same treatment. I will search the project for each literal to find them.

A test should construct a fresh EmployeeDto and assert each Guid default against the literal value it has today. That pins down that no value drifted. It should also assert that City, IdentityTicketCity and WorkCity are equal. It should check that IdEmployees, IdEmployeePreferences and IdSuperior are equal, and that IdCostCenter is not equal to IdDepartment. A matching test on the movement DTO should confirm its IdEmployee equals the EmployeeDto's IdEmployees default.